In StoneBreaker, the static CanBreak check and the DropCoins helper use meaningless local names such as flag and num. CanBreak decides whether a collision breaks a stone. It takes into account a breaker component on the other object, the StoneBreaker unit property, the current weapon, and the StoneBomber and StoneMiner bonuses. With the current names you have to trace every branch to see what the boolean means. I want the locals to say what they hold, so the logic reads at a glance. Gameplay behaviour must stay exactly as it is today.

CanBreak starts with a boolean set to false. It becomes true when the other object has an IStoneBreaker in its parents. If not, and a UnitController is found (redirected to its ReferenceUnitController if one exists), the boolean is set from the StoneBreaker unit property, which also sends a message. Failing that, it is set from whether the current weapon's GameObject has an IStoneBreaker. The same boolean then gates the explosion and the coin drop, and it is the return value. In DropCoins, num is just the random count from Random.Range(5, 21) passed to UnitController.DropCoins.

The trouble is purely readability. The boolean is named flag, even though it means "this contact breaks the stone". I'll rename it canBreak, which matches the method name and how callers use the result. I'll rename num to amount. I'm deliberately not restructuring the method into early returns or splitting out the weapon check. Those would be clearer still, but they would reorder the message sends and the Explode and DropCoins side effects. Renaming alone keeps the control flow identical. Other files with the same flag/num/vector naming are getting the same treatment, so this stays a pure naming pass.

There are no edge cases beyond making sure every use is renamed consistently. That covers the initial false, the three assignments, the negated check, both bonus conditions, and the return. Since these are locals, nothing outside the method is affected, and the public signature and the out parameter uc are unchanged. No new test is really needed. If one exists, it should confirm that CanBreak returns the same result and fires the same StoneBreaker, StoneBomber and StoneMiner messages for each input as before.